The Systems entity has no way to record what kind of entity a system is. When a system's figure row is inserted, EntityType is always written as null. Systems needs a readable, settable EntityType value that persists with the record, so inserted figures carry the system's actual type instead of nothing.

Today the Systems entity exposes its columns through typed properties backed by GetSystemString and SetSystemString, plus static Delete helpers and an implicit conversion to SystemsProxyStub. There is no EntityType at all. That is why the insert code elsewhere passes null for the "EntityType" parameter: it has nothing to read. The fix is to give Systems an EntityType string property that follows the same pattern as the other columns. Its getter uses SystemsMetadata.ColumnNames.EntityType. Its setter raises OnPropertyChanged only when SetSystemString reports a change. It carries DataMember(EmitDefaultValue = false) so a null value is omitted when serialized.

The metadata needs matching pieces. That means an EntityType entry in ColumnNames and PropertyNames, an nvarchar type map, and a column entry at ordinal 75 that is nullable with a 50-character maximum. The insert code then passes sys.EntityType. These layers are being regenerated together. The static Delete overloads and the proxy-stub conversion go away in that regeneration, as they do on the tombstone entity, so any callers of Systems.Delete or of the implicit SystemsProxyStub conversion probably need a look. A test should set EntityType, save, reload, and confirm the value round-trips. It should also confirm that a null EntityType still inserts cleanly.